In `GetLocalhostUrl`, the local variables used to pick apart `_url` have names that do not match what they hold. `host` holds everything after the protocol separator, `port` holds the host name, and only `portStr` holds the port. This makes the localhost check, which compares `port` against "localhost" and "127.0.0.1", hard to read and easy to break. The variables should be named for what they hold, with no change in behaviour for any input URL.

When `_url` contains `AddressParser.ProtocolSeparator`, the method takes the protocol from the text before the first ':'. It puts the rest into `host`. If that rest has a '/', the segment before it goes into `port` and the remainder becomes `path`; otherwise the whole rest goes into `port` and `path` is "/". If `port` contains ':', it is split: the first part goes back into `port` and the second into `portStr`. The localhost decision then compares `port` with "localhost" and "127.0.0.1". It also checks `host` for emptiness, which covers a URL without a protocol separator. Every step works, but the names describe different things from what they hold, and whoever reads it next must trace the code to learn that `port` is really a host name.

I only rename: `host` becomes `address`, `port` becomes `hostName`, and the split array becomes `hostAndPort`. `portStr` already says what it is, so I leave it. Fixing the parsing or switching to a URI parser is a separate decision with its own behavioural risk. This change should stay a pure rename so it is easy to review.

Since behaviour must not move, I need to keep each expression exactly as it is, just under the new name. That includes the `isLocalUrl` condition, with its protocol test and the empty-`portStr` test, and the emptiness test, which now reads `address`. A test should check some cases before and after: a URL with no protocol, "http://localhost/", a localhost URL with an explicit port, 127.0.0.1 with and without a path, and a non-local host. Each should give the same result as today. No other file should need to change, since these are all locals.